The timer script's update code carries redundant parentheses: an extra pair around the "cond" check for modes 1 and 2, and another around `total_time` in the mode 3 cast. This is noise that makes the logic harder to read. Remove it with no change in behavior.

Each frame, the script formats `minutes` and `seconds` into `waqt.text`. It then writes "waqt" to PlayerPrefs. When "cond" is 1 or 2, it stores the elapsed time, computed as the negated difference of `allTHESeconds` and `total_time`. When "cond" is 3, it stores `total_time` cast to int. Two spots are over-parenthesized. The whole `||` condition sits inside a second pair beyond the one `if` requires, and the cast in the mode 3 branch wraps a lone identifier. Neither pair groups anything, so removing them leaves evaluation order and results identical.

I am deliberately leaving the elapsed-time expression as it is. Its parentheses decide what the cast and the negation apply to, and rewriting it as a plain subtraction would be a real change, not a cleanup. Since behavior is unchanged, there is no new case to test. A quick check that "waqt" still gets the same values in modes 1, 2 and 3 is enough.